When the character manager returns to the lobby, it picks the AI-battle, PVP-lobby or main UI panel. Each branch stores that panel in a local variable that is never read. This is dead code and reads as if the panel were used. The same panels should still open, without the clutter.

The method checks `GlobalUserData.Get().aiBattle` first, then `bReplayEnd`, and otherwise falls back to the main UI. Each branch calls `UI.SetVisiblePanel<T>(true)` and assigns the result to a local `panel`. Nothing reads it. The AI-battle branch also sends `Send_Packet_AiBattle` and clears `aiBattle`. The replay branch clears `bReplayEnd`. I could use an explicit discard or do something with the panel, but nothing here needs it. Other callers already make the call as a plain statement, as the login flow does with `UIPanel_Login`. So the cleanest fix is to drop the assignment and keep the call.

Only the unused locals go. The branch order, the flag resets and the packet send stay exactly as they are. This is part of a wider tidy-up of UI call sites, so other files change alongside it. A test should pin down three things: each flag combination still makes the matching panel visible, the AI-battle packet goes out only in its branch, and both flags end up false after their branch runs.